The print routine for the phone list in dgvGSMc uses a flag called jeTisk to end the page loop. The name doesn't say what it means: the page is full because a row ran past the bottom margin. Please give it a name that says this, so the page-break and footer logic reads correctly. Printed output must stay exactly the same. This is part of a wider pass that replaces vague local names across the project.

In the page-printing code, the loop walks dgvGSMc from tistenyTelefon. It builds tiskni1 and tiskni2 from the two cells and skips rows where both are blank. For the other rows it stores the result of TiskniRadek in jeTisk. That value is true when the row overflowed the bottom margin. The loop ends when jeTisk is true or the rows run out. After the loop, the same flag together with tistenyTelefon >= dgvGSMc.RowCount decides whether the 14-line footer gets a chance to print. The name jeTisk ("is print") hides all of this. A reader could take it to mean "something was printed". I'm renaming it plnaStrana ("full page"), which matches the comments already describing a full page. I'll keep the boolean and its current semantics. Restructuring into a break or a separate method would risk changing when tistenyTelefon is incremented.

The rename touches only the declaration, the loop condition, the assignment and the footer condition. Behaviour is unchanged. Blank rows still leave the flag untouched, and the row that overflowed is still counted as printed. A test should confirm that the page count and the row that starts each page are the same for a list that spans several pages.